The rendering code that builds popup and gradient styles is full of casts that do nothing. Colour properties such as PopupColor and PopupColorTo get cast to System.Drawing.Color, and the controller's GradientOrientation is cast to System.Enum before ToString is called. In a related file, grid cell values get cast to string. These casts clutter already dense string-building code, hide what types are really involved, and make every review harder. The code should read cleanly, and the generated HTML and CSS must stay exactly as they are now.

Right now the PopupEdit editor branch and the Popup column-type branch pass col.PopupColor and col.PopupColorTo through an explicit (System.Drawing.Color) cast. That happens before each value goes to ColorTranslator.ToHtml or the local RGBtoHex helper. The same expression is cast and converted several times inside one case. Further down, controller.GradientOrientation is boxed as System.Enum just so ToString can be called on it and compared with "Horizontal". None of these casts changes behaviour. They make the calls look as if the property types were something other than what they are.

I think the properties are already typed as Color, and the code itself suggests it. The same values are compared directly with System.Drawing.Color.Empty using == and != in those branches, and those comparisons have no casts. So the cast to Color is an identity conversion. Calling ToString on an enum value directly dispatches to the same Enum.ToString as calling it through a System.Enum reference, so the orientation check still yields the same name. Before I drop each cast, I still need to check the declared types of PopupColor, PopupColorTo and GradientOrientation. If any of them turns out to be object or a different type, removing its cast would stop the code compiling, or would pick a different overload.

I am only removing casts and leaving everything else alone. I considered other tidy-ups: caching the converted colour in a local, or merging the two nearly identical popup branches. Those are worth doing, but they change structure and make the cleanup harder to verify. Keeping it to cast removal means each line is easy to judge as equivalent. For the same reason, the existing Color.Empty checks, the type flag, and the gradient filter strings stay as they are.

The related sort code casts this[Col, Row1] to string. That is only redundant if the indexer already returns string, which probably holds but needs confirming against the indexer declaration. Other files likely carry the same habit, so I will apply the same rule there: drop a cast only where the static type already matches.

A test should pin the exact output. For a popup column with PopupColor set and PopupColorTo empty, it should check the background declaration. With both colours set, it should check the filter string, including the GradientType value. It should also cover a controller with Horizontal and non-Horizontal orientation, and check that the type flag is set accordingly. The sort comparison on string columns should be checked as well. The output should match character for character what the code produces now.